The Android activities use unclear, inconsistent names. Click handlers take lambda parameters like (e, h) or (o, h), where the first one is really the sender. Fields such as _parent in the web view client do not say what they hold. The code is hard to read, so everything should be renamed to descriptive, conventional names with no change in behaviour.

In this web view activity, the menu button's Click handler is written as (e, h) => ShowMenu(). That reads as if the event args come first, when the first parameter is the sender. Neither parameter is used, so I can rename them to the standard (sender, e) without changing anything. SimpleWebViewClient keeps an INavigateHandler in a field called _parent. The client is not a child of that handler, though. All the field does is decide whether navigation is allowed. I'm calling it _navigateHandler, and the constructor parameter gets the same name so the assignment reads clearly. I'm choosing renames over restructuring because this is a readability pass and it should be low risk.

The guard in the URL-loading override has to use the new field name. It still checks for null first, and when AllowNavigate rejects a URL it still hides the view and stops loading. The other activities get the same treatment, with (sender, e) handlers and clearer local and field names. The build is the main check. Beyond that, a test that a rejected URL still hides the view would confirm nothing changed.